In run mode, the service clients behind SVEvent's GetEventProperties, GetTriggerHeader and GetTriggerInfo are created for a single call and then abandoned without being disposed. This differs from the Send overloads, which do dispose their clients. Repeated calls can therefore leave connections or resources open. Each of these lookups should release its client once the call completes.

Today, when ViewerTagManager.IsRunning is true, GetEventProperties builds a new AlarmServiceClients, and GetTriggerHeader and GetTriggerInfo each build a new EventsServiceClient. Each method calls the client once, returns the result and drops the instance. The comments even point out that the client is left undisposed, unlike in the Send overloads. Anything these clients hold, probably a channel or connection, is then released only when the garbage collector runs, and under frequent polling that can pile up. The fix is to wrap each client in a using block and return from inside it. That matches the Send overloads and guarantees disposal even if the service call throws.

The design-time branches that call AlarmsUtil and EventsUtil do not change. I need to update the two existing comments so they say the client is disposed after the call. I should also confirm that both client types implement IDisposable, since using requires it. It's also worth checking that their Dispose does not throw when the channel has faulted, because that could hide the original exception. A test should verify that each runtime path disposes its client after both a normal return and a failed call.